Choosing to chat with a team member who is not loaded in the current scene fails: the chat target is taken from the live character, which does not exist then. Players should be able to open a chat with any teammate, loaded nearby or not.

Right now the click handler builds a CharacterKey from clickRoleId, fetches the character from FTCharacterManager, and passes character.name straight to model.notifyfunction("OpenChat", ...). When the teammate is elsewhere or not spawned, getCharacter probably returns null, so the name dereference throws and no chat opens. The team list already holds each member's roleID and name in TeamSystem_TeamList's MyTeamInfo.players. So I prefer the live character's name when it is there, and otherwise search that list for a matching roleID. I guard against MyTeamInfo being null, and the name may still come out null if the id is not found.

Since the name alone no longer identifies the target reliably, I send "roleId,name" as the OpenChat argument. The OpenChat handler needs a look, because it must split this new format and still cope with an empty name. Tests should cover a loaded member, an unloaded member found through the team list, and an id missing from both.